When starting location listening throws, or the platform reports that listening has failed, the bridge marks listening as stopped. However, its handlers stay attached to Geolocation.Default. A later restart can then attach them a second time and deliver duplicate position or error callbacks. Failure should leave no handlers behind.

Right now the catch block that wraps starting the listener, and the SurEchecEcoute handler, each only set _ecouteDemarree to false under _verrou and then call DiffuserErreur with PositionIndisponible. Neither detaches SurPosition from LocationChanged or SurEchecEcoute from ListeningFailed. The start path probably subscribes both handlers every time it runs. So after a failure the flag says we are idle while the subscriptions remain, and the next start stacks a second copy of each handler. Positions and errors then get broadcast twice.

The fix is to unsubscribe both handlers in those two failure paths, right after resetting the flag. The normal stop path probably already does this and needs a look to confirm. Unsubscribing a handler that was never attached is a no-op for events, so the catch path is fine even if the exception happened before subscription. A test should cause a failure, restart, and assert that one location update yields exactly one callback.